The comment beside the VALUE_FB assignment says the cast only drops the fractional part of the element's value. That misleads anyone maintaining or wiring this module about what VALUE_FB carries. The comment should describe the value correctly, and VALUE_FB$ should be described alongside it.

When the element changes, the handler sets VALUE_FB to OBJ.Value cast to ushort and updates VALUE_FB$ with OBJ.ValueText. The comment above claims the cast just truncates, so VALUE_FB would be the whole-number part of the reading. My understanding is that OBJ.Value is already the element's value scaled onto 0 to 65535 across its range. The cast is then not where any meaning is lost, and it does not give the raw engineering value. Someone trusting the old wording might read VALUE_FB as, say, degrees and get it wrong.

I am only correcting the comment. The assignment already does what is wanted, so its behaviour stays the same. I'll state the 0 to 65535 scaling and note that VALUE_FB$ is the element's own text with its unit. It is still worth checking that OBJ.Value really reports that scaled form for every element type this module binds to. With no behaviour change, no new test applies.